The Twitter helper class is harder to read than it needs to be. The private constant for the status-update endpoint has a cryptic name that says nothing about what it points to. Several form-body and query strings are built with a `:s` format specifier on string arguments. That specifier looks like C-style or date formatting but does nothing for strings, so it misleads readers. Clean both up so the code says what it means. The requests sent to Twitter must stay exactly the same.

`UpdateStatusOAuth` posts to the endpoint held in `TwitterLib.EXP`. That name hides the fact that it is the statuses/update URL. The neighbouring public constants are all named for what they point to, such as `CREDENTIALS_URL`, `FRIEND_URL` and `FRIEND_LOOKUP`, so `EXP` stands out. I'll give it a descriptive name in the same style. The constant is private, so any other references can only be inside this class. I still need to search the file for other uses of `EXP` and update them all together. Nothing outside the class can break.

Second, `PostDataOAuth` builds "status={0:s}", and the search method builds "q={0:s}&since_id={1}" and "q={0:s}". In each case the argument is a string that is already URL-encoded. `System.String` does not implement `IFormattable`, so `string.Format` ignores the `s` specifier and writes the string as it is. The specifier only hints at a format, like the sortable DateTime pattern, that never applies here. Plain `{0}` produces the same output and reads honestly.

I'm deliberately not touching the encoding itself. The comments say the status text is encoded before the "status=" prefix is added, and the search query is encoded as a whole through `oAuth.UrlEncode`. That ordering matters and stays as it is. The `since_id` branch and the plain branch also keep their structure. A test should check the exact strings. A status containing '&' or '=' should produce a single encoded "status=" body. A search with a positive `sinceId` should yield "q=<encoded>&since_id=<id>", and a search without one should yield just "q=<encoded>". Those results should match what the code produces now.